When the editing canvas is zoomed in and a new page is created from the passport template (PasportZENROREL), its picture comes out the wrong size or scale. The picture should always have the template's own size and position, whatever the current zoom.

The passport template's "image" child is probably sized from a screen-space or world-space measure, or set up in a way that picks up the zoom scale. So the result depends on how far the user has scrolled the zoom on EditContent. Other scale bugs are being fixed alongside this one. DragWindow, for example, starts dividing its pointer delta by the parent's lossyScale. That points to the same cause: measurements taken in screen pixels leak into local UI values. The right fix is to set the picture's layout in local canvas units when the page is built. Correcting it afterwards by dividing by the current zoom would only hide the problem.

A test should open the editor and zoom once by scrolling on EditContent. It then waits a frame, creates a PasportZENROREL page and looks up its "image". It should assert all three values at once: localScale of one, a sizeDelta of 350 by 440, and an anchoredPosition of 0, -15. A fix that touches only one of these would then still fail.